The D31 purchase-entry test only checks item, quantity, amount and slip type after saving. It never checks that a line's end date is written to the body rows as yyyyMMdd, or that the logged-in user is recorded as the input person (INPMAN) on both header and body. Both should be covered so regressions in these columns are caught.

The add-slip test types an item and a quantity of 3 and confirms that the amount equals the unit price times three. It then sets the FRM_FK23 popup to be closed when it appears, presses F5 and reads the header rows through Slips() and the body rows through Lines(). Those queries do not select MEI_END_YMD or INPMAN, so neither column is ever checked. The screen helper also has no grid position for the end-date cell. I need to add F_MEI_END at field 11, between SUR at 9 and TANKA at 13. I also need to extend both queries to return the new columns.

In the test, I'll type an unusual date, 2099-12-31, into the end-date cell before saving. A default or today's date could then never pass by accident. The body row must hold "20991231", which pins down the yyyyMMdd format. For INPMAN, I'll compare both header and body against TestEnv.InpMan rather than a literal, which probably keeps the test tied to whatever login the test environment uses. The existing mode check stays last.